In GamePopupManager.ShowNameWindow, the local that holds the name window's target height is called `p`. That name says nothing about what the value means. A reader has to trace it into the tween call to find out it is a local Y position. The variable should have a descriptive name, and behaviour must stay exactly the same.

ShowNameWindow picks a vertical target from posY. A value of 0 gives -1.1f, a value of 1 gives -5, and any other value leaves the default of 0. It then activates nameWindow, tweens it with LeanTween.moveLocal to (0, that value, 0) using easeOutBack over 0.3 seconds, increments nameWindowCount, and returns the duration. The variable holding that value is named `p`, which could mean position, percent or anything else. The only thing that makes its role clear is the moveLocal call at the end, where it fills the Y component of a local position.

I'm renaming it to `localY`, because that is exactly what it is. I'm leaving the switch structure alone. I'm not adding named constants or a lookup table, since that would widen the change beyond a readability fix. Nothing outside the method refers to this local, so no other code changes. There is no new behaviour to test. The existing behaviour still holds: posY 0 and 1 map to their heights, and any other posY still tweens to Y 0.